The enemy-spawning switch statements cast every case label to int, as in (int)C_ENEMY_TYPE_BAKA. The second spawn block also keeps the chosen template index in a variable called enemy_count, though it holds a type and not a count. Both make the code harder to read and suggest a conversion that probably isn't needed. I'd like the spawn code to read cleanly and name things for what they are, with enemy spawning behaving exactly as it does now. This keeps the spawning logic consistent with the rest of the project's enemy code.

Right now the stage spawning code picks a random index into m_EnemyTmpl or m_Enemy2Tmpl and switches on it. Each case label is written with an explicit (int) cast on the type constant: BAKA and HOLE in the first block, NINJA1, RIFLE2 and BLADE in the second. In the second block the random index is stored in enemy_count. It then indexes m_Enemy2Tmpl, sets post.z, and picks which enemy to instantiate. It never counts anything. The first block already calls its equivalent enemy_type, so the two blocks disagree on naming for the same idea.

The casts only make sense if the constants aren't already int. These constants are used as case labels, so they have to be compile-time constants. I'm assuming they're int consts, which is probably true given how they're used elsewhere. I still need to look at their declarations before dropping the cast. If any of them were an enum member or another non-int type, removing (int) would stop the switch on an int from compiling. That check is the one real risk here.

I'm taking the plain route: strip the casts so the labels name the constants directly, and rename enemy_count to enemy_type everywhere it's used in that block. That covers the declaration, the post.z lookup, the switch expression and each Instantiate call. I could instead turn the constants into an enum and switch on a cast index. That would bring in more casting, not less, and touch every declaration site, which is far more than a readability tidy-up needs. The rename is purely local. The new name enemy_type already exists in the sibling block, but each block has its own scope, so the two declarations don't collide. I still want to confirm that nothing else in the enclosing scope already declares enemy_type.

The same tidy-up belongs wherever this pattern repeats. The Ship spawner also uses enemy_count for its m_Enemy2Tmpl index, and it should get the same rename. CroachController and KnifeController cast EnemyController.C_DIRECT_LEFT and C_DIRECT_RIGHT, and m_EnemyDirect, where no cast seems needed. Those casts can go too, once I confirm that m_EnemyDirect and the direction constants are int. In the Vector2 constructor an int converts to float implicitly, so dropping the (float) leaves the value unchanged.

Behaviour must not change, so a test should pin down that each template index still spawns the same prefab with the same wiring. Rifle2Controller and BladeManController must still get their Left and Right posts, the gunner must still be offset by its Spawn child, and every spawned enemy must still be parented under the chosen stage. In practice the main check is that the project compiles cleanly and that a play session spawns each enemy type as before.